The expedition manager only takes in the heroes' life from the server. The floor reached and the resets left, which the expedition tower load and reset replies also carry, should be recorded along with both sides' life, so the expedition screen shows current progress after a load or a reset.

Today YuanzhengMG exposes SetHeroHp, which takes two lists of HeroHPInfo, clears m_MyHeroHp and refills it (and probably does the same for m_EnemyHeroHp). The server's ExpeditionTowerInfo carries more than that: curr_toweridx, reset_count, my_hero_state and enemy_hero_state. If each reply handler copies these fields itself, the floor and reset count can drift from the life values. The load and reset replies both need all of it.

I'll give the manager one public entry point that takes the whole ExpeditionTowerInfo. It writes currentTowerIdx and leftResetCount on DataCenter's m_YuanzhengData and then passes both state lists to SetHeroHp, which becomes private. That way no caller can update life without also updating the floor. The other option the code suggests is to keep SetHeroHp public and set the DataCenter fields in each handler, but that duplicates the logic. curr_toweridx is a level config id and is 0 before the first floor, so I store it as it comes and don't reinterpret it. Any existing callers of SetHeroHp still need a look, since they must move to the new entry point. The load and reset handlers call it only on SEC_OK with a non-null buffer, and they broadcast afterwards. A test should check that after a reply the index, reset count and both life dictionaries match the reply, with stale entries cleared.